The boss phase test checks that "Shooter 12" under Part_R's ShooterCenter goes away by looking it up by name a second time. A newly spawned shooter with the same name would make it fail falsely. The test should confirm that the same shooter it saw earlier is destroyed.

Right now the test calls ShooterCenter.transform.Find("Shooter 12") once to assert the shooter exists, waits 0.5 seconds, then calls Find again and expects null. The second lookup only shows that no child by that name is under ShooterCenter at that moment. It does not show what happened to the original object. If the boss spawns a fresh "Shooter 12" during that window, the assertion fails even though the old one was cleaned up. If the old shooter were only reparented or left alive somewhere else, the assertion would pass when it shouldn't.

I'll keep the reference returned by the first Find and assert it is non-null, as the test does now. After the wait I'll assert that the same reference compares equal to null. That relies on Unity's overloaded equality, which reports destroyed objects as null, so it pins down that this particular instance was destroyed. The rest of the sequence stays the same: damaging Part_R and waiting for Boss_1_2.